The friends test for job 63 only checks FriendLogicMain's internal lists. It never shows that the lobby's friend screen actually shows the two-way friends with their intimacy. It also does not check that adding a player who is already a friend sends nothing to the server. The test should open the friend screen on its friends page and check each visible row's name and intimacy. It should confirm that only the new player's add request goes out, and that the game returns to the lobby afterwards. It should also run when the session is already in the lobby.

Right now the job 63 test goes to the lobby with the social replies and waits for CS_QUERY_FRIEND_LIST. It then asserts against FriendLogicMain directly: GetFriendInfoList(ERelationType.Friend) holds a single entry, Mika, with intimacy 30 and online, and the attention list starts with Toru. After that it sends an add for 20004 and checks that Rina arrives as a one-way friend. This proves the data layer gets filled, but it says nothing about what the player sees. The friend button opens the screen through FriendLogicMain.OpenFriendUI, and the rows on that screen are where the data actually matters.

I want the test to go through that same entry point. I'll call friends.OpenFriendUI(ERelationType.Friend) and wait until DynamicUI.GetInstance().FriendMainUI exists and reports IsCreate and IsLoaded. Then I read the rows. A small helper can collect the FriendInfoSummary components under MainUI/FriendPanel/FriendsInfo/Offset, skip the inactive ones, and map each Player/Name label to its FriendValue/Value label. Skipping inactive rows matters because the list probably pools its row objects, so hidden leftovers must not be counted. The wait condition includes a row count of two, since the rows may fill a frame or more after the screen loads. The replies file now needs a second two-way friend, Yuki with intimacy 12, so the expectation changes from a single Mika entry to two rows. Because of that, the initial wait looks for 20002 and 20005 rather than 20003. Toru is still checked through the attention list.

I could have kept checking GetFriendInfoList and only asserted that the screen opens. That would miss the case where the screen builds its rows from the wrong list or the wrong field. Reading the labels pins down the visible result, and comparing them as strings ("30", "12") matches what the label actually holds.

For the duplicate case, I'll send an add for 20002, who is already Mika, right before the add for 20004. I take a count of "recv CS_ADD_FRIEND" in the server log beforehand and require it to grow by exactly one. I also keep the exact "{ 1:20004 2:0 }" match. Together these show that the duplicate add sends nothing and the real add is sent once. Taking a baseline count keeps the check valid even if earlier tests in the same session already sent adds.

Tests can share a session, so the lobby step accepts ToLobby or, failing that, InLobby(30f). The query-log assertion stays, which probably relies on the server log keeping the earlier query.

At the end I close the screen with OnSystemKeyReturn and wait for InLobby(10f). That checks the screen's back path and leaves the session in the lobby for the next test. The method gets a new name and comment that describe the screen-level behaviour.